Our data-access classes wrap routine calls in explicit casts: the application data store before looking up a connection, and each connection before creating a command. This adds noise to dozens of generated methods. They should read cleanly and behave exactly as before.

Right now this update resolves "DB.$AlroniaDBConnection$" and casts App.appData to INameAddressSupport just to call get. It passes info.get("_transaction") when info has that field and info otherwise. It then casts the returned item's Connection to IDbConnection only to call CreateCommand, then narrows the result with as SqlCommand. I am dropping those two intermediate casts. This only compiles if appData and Connection are declared with types that already expose get and CreateCommand, so I need to confirm that in the declarations. The casts are the only clutter; removing them avoids adding wrapper helpers.

I keep the cast of the lookup result to IConnectionItem, because get probably still returns a plain object. I also keep as SqlCommand and the SqlTransaction cast on ConnectionTrans. The null check with its DataRequestException, the retryCount read and the 10-second timeout all stay put. The same pattern repeats across the other data-access files, including the CurrentBizObj get and put calls in one of them, so they change together. A test should check two things. A request carrying "_transaction" must still get a command bound to that transaction. A missing connection must still throw.